The Shukaku boss tracks its special-attack selection in a field called `random`, but nothing random happens. Every third count it steps through the attacks 0, 1, 2, 3 in a fixed cycle. The misleading name invites wrong assumptions. The field should be named for what it does.

In Shukaku, once `count` reaches 3 it resets to zero. The if/else chain then copies the field into `_tempp` and advances the field to the next value, wrapping from 3 back to 0. That is a fixed rotation with no randomness at all. Someone reading `random` could think the attack order is randomised, or could "fix" it by adding a real random call. Renaming the field to `nextInCycle` says what it holds: the index of the attack to use next.

I'm keeping the branch structure instead of collapsing it into a modulo expression. The goal is a pure rename with unchanged behaviour, and Ishobu, Matatabi and Songoku use the same chain and get the same rename, so the bosses stay parallel. The field is private, so there is probably no serialized data or outside reference to update. A test should check that the attacks still come in the order 0, 1, 2, 3, 0 on successive cycles.